In the graph control, the colour properties under the "SOLVATOR" category (ForeColor, BackColor, Color, AxisColor, GridColor) are meant to offer a drop-down of named palette colours in the property grid. Their editor attribute points at a palette type that no longer matches the palette we now provide, so the project no longer builds cleanly and the designer cannot show the named-colour picker. I want these properties to use the current palette, with each colour shown by name and swatch. The point-cloud viewer's background colour property should use that same picker.

Each of the five colour properties on the graph control carries an Editor attribute of the form Solvator.Controls.Design.ColorPaletteEditor_<NiceColorPalette>, with UITypeEditor as the base type. The editor is generic over a palette class. It reflects over the public static Color properties of that class and lists them in an owner-drawn ListBox drop-down, each row with its swatch and name. The palette class that exists in Solvator.Controls is now NiceColor: a set of static Color properties from Turquoise to Asbestos. The type argument NiceColorPalette is probably not defined anywhere, so the attributes no longer resolve.

The fix is to change the type argument to NiceColor in all five attributes. The editor file also defines a NiceColorPaletteEditor subclass, and I could point the attributes at that instead. I am keeping the generic form because the attributes already use it, and changing the type argument is the smallest edit. Since the graph code sits in the MitaBex.Controls.Graph namespace, the unqualified NiceColor has to resolve through a using directive for Solvator.Controls. I still need to check that the directive is there, because the old name was resolved the same way.

Another control needs the same fix. Its GLBackgroundColor property points at Abeo.Controls.Design.ColorPaletteEditor_<Abeo.Controls.NiceColorPalette>. It should move to the Solvator editor and the NiceColor palette, written fully qualified. Its "Abeo" category can stay as it is. I should also search the whole solution for any other remaining NiceColorPalette references.

Runtime behaviour does not change. The getters and setters stay the same, including AxisColor reading only Xaxis while writing both axes, and the default of Color.FromArgb(239, 231, 212). A useful test would build the editor over NiceColor and check that its palette has all fourteen colours in declaration order. It would also check that, for each attributed property, TypeDescriptor.GetEditor returns a ColorPaletteEditor_<NiceColor>. A third check: EditValue should return the original value when no IWindowsFormsEditorService is available.